Three bugs in the Exchange mail wrapper need fixing. When a template email is sent with the option to save a copy to Sent Items, the call returns an empty string instead of the success text, so callers treat a good send as a failure. Listing and moving emails in another account's mailbox use the wrong folder. Sending with a saved copy should report success, and listing or moving in a named mailbox should act on that mailbox.

In the send loop, when CopiarPastaEnviada is set, the code calls MensagemEnviar.SendAndSaveCopy() and breaks out before _R is assigned. An existing comment even admits that this path returns an empty string. Only a plain Send sets "MENSAGEM ENVIADA COM SUCESSO!". The message does go out, so I set _R to the same success text right after SendAndSaveCopy, before the break, and drop the comment. In the listing and move helpers, the code resolves a folder for the requested mailbox but then calls FindItems and Email.Move on MainFolder, which is probably the service account's own folder. That only looks right when the caller owns the mailbox. I switch both calls to the resolved folder rather than rework how MainFolder is built, because the resolved value is already at hand.

The tests should pin both fixes down. For sending, a call to EnviarEmailTemplate1 with the save-copy flag true must return the success text, and Sent Items must then hold two items. For listing and moving, the test that moves into Clientes/2030 should run the service as the sender account "de" while acting on mailbox dono. Until now it ran as dono itself, which hid the MainFolder bug. It should also move the message back with the default folder and check that ListarEmails(dono) again returns exactly one item.